Callers in C# have to call parmtransHeader with both arguments, because the X++ optional default is not exposed as a real overload. A plain getter call and a one-argument setter call should work, matching how other classes expose their parm accessors.

Today the only parmtransHeader is the virtual method with _payCycleWorke and _payCycleWorkeIsDefault. The second parameter carries DefaultParameterValue(true), but C# callers still have to spell out both arguments. When the flag is true the accessor leaves the stored header alone, and when it is false it replaces it. A caller that only wants to read the header therefore has to pass a dummy value and true, and a caller that wants to set it has to pass false by hand. That is noisy, and passing the flags the wrong way round is easy. It probably also blocks call sites that expect the usual parm shape.

I'll add two thin non-virtual overloads that forward to the virtual method. The empty one passes default(MPWorkerTransHeader) with true and so stays a getter. The one-argument one passes the value with false. Forwarding keeps overrides of the virtual method working. This matches what MPRevEmplTransaction.parmTransHeader and runWorkerTrans get alongside it. A test should check that the no-argument call returns the current header without changing it, and that the one-argument call stores the value and returns it.